Several AI tuning values are hard-coded as bare numbers inside the AI logic. These are the stun chance multiplier (0.3), the stun duration (1.5 s) and the repath delay (0.25 s). Similar magic numbers sit in other gameplay code. They should live with the project's other shared constants, so designers can find and tune them in one place without digging through behaviour code.

Right now the hit handler stuns only when the hit's sender is Player.instance. It rolls Probability.Occurrence on damage times 0.3 divided by aiInfo.stunBaseValue. Stun() then sets m_pStunTime to CoreManager.time plus 1.5, and the repath routine schedules m_pNextRepathTime 0.25 ahead. Literals like these are easy to get out of sync, and they hide what they mean. I'm moving each one into Consts, which already holds things like L_DEFAULT, as C_STUN_MULTIPLIER, C_AI_STUN_TIME and C_REPATH_RATE. I'm not exposing them as per-AI fields on aiInfo, because they act as global tuning and not per-creature data.

Behaviour must not change. The constants have to keep exactly 0.3f, 1.5f and 0.25f, or the comment's worked example of 20 damage over a stunBaseValue of 6 giving 1.0 stops holding. The same pass covers the other files: noise distance, campfire volume, door explosion force, bullet accuracy distance, and the animator and signal ids. A test should check that the stun chance and duration values stay the same.